In `FolderNode.GetFolderNode`, the local holding the first element of the folder chain has an unclear name, `ogniwo`, that gives readers no hint of its role. It should be renamed descriptively, like the cryptic names being cleaned up elsewhere, so the lookup logic reads clearly without any change in behaviour.

`GetFolderNode` returns `this` when `chain` is null or empty. Otherwise it takes `chain[0]`, adds a child node for it if none exists and `isCreatingNodes` is true, then recurses into that child with `fullFolderName` and `isCreatingNodes`, or returns null if the child is still missing. The local for `chain[0]` is named `ogniwo`, which is unclear and doesn't say it is the first link of the chain. Calling it `firstLink` matches the `chain` vocabulary and says exactly what the value is.

This is a pure rename. The `&` in the condition, the null and empty-chain guard, the recursion arguments and the null return all stay exactly as they are, because reworking them would mix behaviour changes into a readability cleanup. The variable is local, so nothing else in the project needs to change. Existing tests should pass unchanged. A useful regression test would check three cases: lookup of an existing path, creation of a missing path when `isCreatingNodes` is true, and a null result when it is false.